In the Dyson sphere editor, selecting a node, frame or shell should bring up its info panel with live details such as the node's longitude and latitude. Today these info panels never get wired to the editor or control panel, so selections show nothing useful.

The control panel's create step connects the dialogues and the toolbox's node input panel to the editor and control panel, then creates the hierarchy and inspector. The six info panels (sphere, layer, swarm orbit, node, frame, shell) are never given their editor or control panel references, and their _Create is never called. Once a select brush puts a node into the selection, nodeInfo has nothing to read from when it opens. That is why I set both references before creation, in the same spot as the other wiring. The sphere info gets only the editor, since that is all it needs here. I create the six in one loop over them as ManualBehaviour before the hierarchy and inspector, which keeps the order predictable.

A test should build a layer with nodes and use the frame brush, a frame longer than allowed being refused as TooLong. Then a select click should put the node in the selection and make nodeInfo active. After one frame the screen should show the node's "0.0 :: 0.0" coordinates. That display probably relies on new nodes getting a first cell with lon/lat. Removing the node should drop its frame and clear the selection.